Converting Saman bytes to Unicode loses control characters. Bytes below 32, such as CR, LF and tab, go through the Saman map and come back as '?' or as some other character. Text with line breaks should round-trip intact, so ASCII control bytes need to pass through unchanged.

Right now the decoding loop copies a byte straight to a char only when it is between 32 and 127. Every other byte goes through `_samanToUnicodeMap`, and a byte the map lacks becomes '?'. So "Ali\r\nReza" loses its line break, or picks up whatever the map holds for 0x0D or 0x0A. The fix is to widen the pass-through to every byte up to 127. That keeps control bytes as they are and leaves map entries in that range unused, and the loop comment needs to say so. I could add CR, LF and tab to the map instead, but that only covers the bytes I think to list. A plain range check also matches how the printable range already works.

The encoder has the same gap in the other direction. It only passes 0x20 to 0x7f through, so its check has to widen to all characters up to 0x7f as well, or the round trip still fails. A test should encode "Ali\r\nReza" to Saman and decode it back to the same string. It should also check that, under the Fallback policy, an unmapped character still becomes '?' while a line break and a tab stay.